Several locals in the GUI and tag-rendering code have generic names derived from their type, such as `myVScrollbar`, `list` and `myTagItem`. They say nothing about their role. They should be renamed after what they hold so the code reads clearly, with no change in behaviour.

In the screen setup, a scrollbar is created for `scrollablePanel`, given a `ScrollBarScale` of 1, and assigned to `scrollablePanel.VerticalScrollbar`. The local holding it is called `myVScrollbar`, which just echoes the type `MyVScrollbar`. Its role is the panel's vertical scrollbar, so I'm renaming it `verticalScrollbar` to match the property it is assigned to. The same pattern appears in `GetIconSet`, where `list` becomes `iconSet`. It also appears in `MyTagItemRenderer.Draw`, where the pattern variable `myTagItem` becomes `tagItem`. I'm doing these together so the naming stays consistent.

The alternative is leaving the names alone and adding comments. That keeps the noise, so a rename is cleaner. Every rename is local in scope, so nothing outside these methods has to change. I still need to make sure every use in each scope is updated, especially the pattern variable in `Draw`, which is used in several places. No behaviour changes, so no new test is needed. It is enough that the code compiles and the scrollbar and tag icons still display as before.